In the feature-copy routines, the local that holds the target feature class's Z flag is named `target_HasZ`, while its sibling is `sourceHasZ`. The underscore breaks the camelCase convention the rest of the code follows, and the mismatch makes the pair passed to `DeBug.SameZ` read awkwardly. Rename it so the two flags match in style, which makes the code easier to scan and maintain. Behaviour must not change.

CopyFeatures and the centre-point routine below it both read two Z flags once per source through FeatureClass.HasZValue, one for sourceFC and one for targetFC. Each loop then passes both flags to DeBug.SameZ so every geometry is adapted to the target's Z setting before it goes into the feature buffer. The source flag is `sourceHasZ`, but the target flag is `target_HasZ`. Nothing else in these methods uses an underscore in a local name, so this one just looks inconsistent. The same cleanup is under way in the nearest-feature search elsewhere, where `minius`, `filter1` and `tfeature` become `radius`, `spatialFilter` and `nearestFeature`. This is naming only.

I'll rename it to `targetHasZ` in both methods. Each method declares it once and uses it once, in the SameZ call, so four places change in all. I'm keeping the Z-flag lines where they are, before fieldMapping.GetFieldIndex and before the insert cursor is opened. The argument order to SameZ also stays the same, with source first and target second. Swapping the two would be easy to do by accident and would quietly break Z handling, so I'll check that order carefully. The flag is local to each method, so nothing outside is affected. No new test is needed. A build, plus a quick copy between a Z-enabled and a non-Z feature class, should show geometries still follow the target's Z setting.